Creating the currency id grid column fails: while the base column is being built, it sets its own default cell as the template, and our column's type check rejects that cell with an InvalidCastException. The column should construct normally, while still refusing foreign cell types afterwards.

The CellTemplate setter casts the incoming value to CtrlDGVCurrencyIdCell and throws InvalidCastException whenever a non-null value fails that cast. The base class constructor assigns its own cell through this overridden property before our constructor puts in the currency cell. So the check fires during base construction and the column can never be created. Checking a flag of our own would not help, because our constructor body has not yet run when the base constructor calls into the override. Instead I use the base state: while base.CellTemplate is still null, the template is being set for the first time, so I let it through.

Once a template exists, a non-null value of any other type still throws, and null still passes. I also pass value itself to base.CellTemplate instead of the cast result. For accepted values the two are the same, but the cast result would be null for the base cell and would lose it. Tests should show three things. The column constructs without throwing and ends with a CtrlDGVCurrencyIdCell template. Later assigning a plain DataGridViewTextBoxCell throws. Assigning null is accepted.